The troop detail panel misbehaves when any troop upgrade finishes. It redraws itself for every completed upgrade, not only for the troop it shows. So a panel showing one troop can suddenly switch to a different, just-upgraded troop. Each redraw also drops the upgrade-path list, which hides the position label. A panel with no troop (a missing-in-action troop) can also hit the campaign and chest prompt code that expects a troop. The panel should refresh only when its own troop is upgraded, keep its position label, and handle having no troop without failing.

Right now `SetTemplate` takes an optional `troopUpgradePaths` list but never keeps it. `HandleTroopUpgraded` runs for every upgrade event. As long as the component still exists, it calls `SetTemplate(TroopUtils.GetTemplate(troopLevel), null, -1, hasJustUpgraded: true)`. That causes two problems. The panel swaps to whatever troop was upgraded, even if it belongs to another path. And the null list hides the position label, as the method's own summary says. Separately, a null troop is allowed and means the troop is MIA. But the campaign prompt and chest prompt blocks in the locked-stats branch only check that their portrait exists. The chest block reads `troop.upgradePath.troopUnlockSuggestedChest`, which fails when troop is null. The campaign block probably reads from the troop as well.

I'll store the list in a field when `SetTemplate` runs, so the upgrade handler can pass it back in. In the handler I return early when `this.Troop` is null, because an MIA panel has nothing to match. Next I resolve the upgraded template and compare its `upgradePath` with the current troop's. The comparison is by path rather than by the template itself, because an upgrade produces a different level template on the same path. If `GetTemplate` returns null, the panel is left alone. One option is to filter on `slotIndex`, but the panel gets `index = -1` when redrawn and is not reliably tied to a slot, so matching by path is the more direct test. The index stays `-1` on redraw, as it does today. I'll also add `troop != null` guards to both prompt blocks and update the handler's summary.

Tests should check four things. Upgrading a troop on another path leaves the panel unchanged. Upgrading the shown troop refreshes it and keeps the position label. A panel with no troop ignores upgrade events. A null-troop locked state does not throw in the prompt sections.